General-ledger posting rules stop posting after the first use of a rule instance. Each Compile call permanently adds its previous-status condition to the rule list the instance keeps. Once two calls pass different previous statuses, the conditions contradict each other and the rule never fires again. Each call should check only its own status.

In this BillingNote rule, Compile appends a Rule on Current.Status equal to previouseStatus to the instance-level rules list. It then compiles and evaluates that list. Because the list lives on the instance, every call leaves its status condition behind. A later call with a different previouseStatus has to satisfy two Equal conditions on the same field, which is impossible, so the booking silently stops. The same append-to-shared-list pattern appears in the other BillingNote rules and in the ExpenseList, Receipt and Purchase rules, and they all need the same fix.

I'll build a fresh List<Rule> copied from the shared list, add the status rule to the copy, and compile that. Clearing or removing the rule after evaluation would be fragile if an exception is thrown midway, and it would also break under concurrent calls. Adding the status check as a separate condition outside the rule engine would split the logic. A test should call Compile twice on one instance with different previous statuses and assert that the second call still books when its own status matches. It should also assert that the shared list's count does not grow.